The match job test checks the score after a goal but not the on-screen reaction to the shot. It should confirm that a goal shows "Goal!" and that the message then clears. It should also confirm that a harder shot hits the crossbar and shows "Hit the crossbar!". Without this, feedback on shots can break unnoticed.

The match test in MatchJobTests shoots towards 420 and waits 2 seconds. It then checks for "1 - 0", so the only thing it checks is the score. The feedback text is shown briefly, so a single screen capture taken after the wait can miss it. Instead I poll the screen 15 times, 0.1 seconds apart, and assert that "Goal!" appears somewhere in that output. After the 2-second wait I assert it has gone again, which pins down that the banner clears.

For the crossbar I need a shot that rises higher than the normal one. Start.Session.Shoot is being given an optional reach, the length of the swipe past the ball, defaulting to 220, so existing callers keep their behaviour. A reach of 300 gives a harder swipe. Aiming at the same x, it should hit the bar, and the same polling should catch "Hit the crossbar!". The polled string is built with Enumerable.Repeat and string.Join, so the file needs System.Linq. The later shot at 900 and its "1 - 0" check stay as they are.